The base repository's GetAllIQ and FindIQ should hand back their results as a plain sequence rather than an IList. Each entity repository, including the store transfer detail one, must keep compiling and keep returning its own independent List from GetAll and Find.

Right now GetAll and the condition-string Find in this repository store the result of GetAllIQ or FindIQ in a local typed as IList<ST_StoreTransferDetail>. They then copy it into a new List for the caller. That local type only compiles while the base methods return an IList or something convertible to it. If their return type becomes a more general sequence, which the IQ suffix suggests is probably a query type, every one of these assignments breaks.

The List<T> constructor already accepts any IEnumerable<T>. So the smallest fix is to type the local as IEnumerable<ST_StoreTransferDetail>. That is better than adding a cast, which could fail at runtime, or chaining a conversion call. If the source is a deferred sequence, the copy is where it gets enumerated, exactly once. A null result would still make the constructor throw. The same edit is needed in the Company, SecondAnalysis, CustomerSupplierRate and other repositories.

Tests should confirm three things. GetAll and Find return a new List with the same items. Changing that list leaves the base repository's result untouched. The condition text is passed through unchanged.